The Sentry-backed telemetry class cannot yet serve as the sending service behind the new process-wide telemetry, because its event-tracking methods are not tied to the service contract. It should plug in directly, so the app and tests can route events and honour the chosen level.

SentryTelemetry has two TrackEvent overloads. One sends just a name through SentrySdk.CaptureMessage at Info level, and the other also carries a string payload and sets an "event.name" tag on the scope. They are plain public methods. In Visual Basic, a class only satisfies an interface member when that member carries an explicit Implements clause. So even if the class lists ITelemetryServiceApi, these overloads are not counted as its TrackEvent members. Without that, passing a SentryTelemetry where Telemetry's constructor or Telemetry.Init expects an ITelemetryServiceApi will not compile.

The fix is to mark both overloads as implementing ITelemetryServiceApi.TrackEvent. VB resolves each one by its signature, so a single interface name covers both. I keep the public names rather than switching to private explicit implementations, so existing direct callers keep working. I still need to confirm three things: that the class header declares the interface, and that Start, SetAnalyticsLevel and GetAnalyticsLevel carry their own clauses. A test should build Telemetry over a SentryTelemetry against a loopback endpoint and check that nothing reaches it at the Off level. At the crashes level, Info events such as these should be dropped and only errors should arrive.